A supplier return that has already been saved can be changed on the same screen: for example, a handset is scanned in by its IMEI and the return is saved again. Nothing checks what that second save does. When the return is then handed to its supplier despatch, each product should appear once with the right outstanding quantity, with no duplicates and no missing lines. We want a test that covers this path, so that a fault in re-saving a return that has gained a scanned item shows up before despatch staff see wrong lines.

The existing test for a saved return sets up a timer that waits for frmSupplierReturnNoteDetail. When the dialog opens, the timer clicks btnSearch, ticks bReturned on every row except PH-2, commits each edit through the CurrencyManager, and clicks btnOK. The test body then shows frmSupplierReturnNote, clicks btnNew, picks supplier 1, opens the items dialog and saves. The scanned-handset test repeats five Table calls, after a new DataSet for cSession.TrackableFormatList, to prime cSession.TrackableFormatList and cSession.dsCache with the trackable lookups that a scan by IMEI reads. I need both setups again for the new scenario, so copying them a third time is not sensible.

I will move the "new return with the pool's charger and phone, saved" steps into a shared helper that takes the form. The helper owns its items-dialog timer and disposes it in its own Finally. This keeps the timer alive only as long as it is needed. In the new test that matters: once the first save is done I scan and save again, and I do not want a leftover watcher reacting to anything later. The existing open-again test keeps its search timer and drops its own oItems disposal, because the helper now handles that. The six lookup lines move into a second helper, which both the existing IMEI test and the new test call.

The new scenario has four steps. Save the charger and phone. Put PH-2's handset IMEI, 350000000000088, into txtScanItem. Invoke the private txtScanItem_KeyUp with an Enter key, using reflection in the same way the IMEI test reaches it. Then click btnSave again on the same form. I pump DoEvents after the scan and after the save, as the other tests do, so that any queued UI work runs before I assert.

The assertion reads the despatch form from Application.OpenForms with Single(). Single() matters here. It probably means the second save opens exactly one frmSupplierDespatch, and a second handover would make it fail. On that form, dgvDetails must read "CHG1 2", "PH-2 1" and "PHX1 1": three lines, each product once, with the charger's quantity of two kept from the first save. I leave ProductName out of the projected string because only codes and quantities matter for this check, and it keeps the expectation short. The message list must contain "Supplier return note successfully updated." twice, once per save. That confirms both saves succeeded and that neither one reported an error in place of the success message.

On cleanup, the Finally resets TrackableFormatList, SupplierReturnLookups and SuppierReturnStructure on cSession, the same as the sibling tests. This stops cached state leaking into other tests run on shipped data. The despatch form is disposed by its Using block. The helper takes a plain Form rather than the concrete type, because it only needs Member lookups and Show.

If the production save path currently re-inserts the lines it already saved, or fails to pick up the scanned handset, this test will show it. The despatch grid would then list CHG1 or PHX1 twice, or leave out PH-2. Whether the save code itself needs a fix still needs a look once the test runs. The refactor of the two existing tests must leave their behaviour unchanged. They should still pass with the same expectations, since the helpers perform the same steps in the same order.